Saving a project under a new name ("Save As") gives the user no say in whether the analysed logs are embedded in the project file. Once the user picks a destination path, the app should ask whether to embed the logs, and write the project only if the user confirms, honouring their choice. Embedding affects file size and portability, so the user needs to decide each time. Cancelling the question should leave nothing written.

The main window already reacts to a set of view-model events (export report, help, settings, exit and others) by opening windows. It wires these in a handler that unsubscribes from the old view model and subscribes to the new one. Projects, the project view model hanging off MainWindowViewModel, can raise a ProjectSaveAsRequested event once a path is chosen, carrying that path. Nothing in the window listens for it yet, so the embed-logs question is never asked and the save never completes. The view model should not show dialogs itself, so the window has to bridge the gap. That matches how the other events are handled.

I add OnProjectSaveAsRequested. It builds a SaveProjectAsDialogViewModel and shows SaveProjectAsDialog modally over this window. Only if the dialog reports Confirmed does it call vm.Projects.CompleteProjectSaveAsAsync with e.Path and the chosen EmbedLogs. It bails out early if ViewModel is null. The subscription sits next to the others, and I add the matching unsubscribe on the old view model so a swapped view model does not leak handlers or fire twice. The handler is async void, like an event handler has to be. An exception thrown in CompleteProjectSaveAsAsync would therefore be rethrown on the UI thread's synchronization context instead of being caught here, so that method probably needs to report its own errors. A test should pin down that cancelling writes nothing, and that confirming passes the exact path and embed flag through.